The CMS controllers, TemplateFormsController among them, call GetUserClaims with bare numbers (0, 1, 2, 3, 6) to say which permission an endpoint needs. A reader cannot tell from the code which action each number stands for, and a wrong number is easy to type and hard to catch in review. I want every permission check in these controllers to say plainly which action it guards (view, insert, update, delete, print). Each endpoint must keep asking for exactly the permission it asks for today, so nobody gains or loses access.

In TemplateFormsController, each action gets its claims by calling GetUserClaims(functionCode, n) and casting .data to UserClaims. SaveData and Upload pass 1. SaveDataById passes 2. DeleteData and DeleteMultiData pass 3. The two template-generation endpoints pass 6. The sibling controllers for TemplateCode, EndDocument and StorageUnit follow the same pattern, and EndDocument also uses 0 for its read endpoints. The numbers are only meaningful if you already know the permission table. That is the whole problem: nothing is broken in behaviour, but the intent is unreadable and the checks are fragile.

The fix is to replace each literal with a named value that the codebase provides. That means Authorize.CanView, CanInsert, CanDelete and CanPrint for 0, 1, 3 and 6, and (int)FnAction.Update for the update case. I am using the cast enum for update because I am not relying on a matching Authorize member for it; I need to confirm which exists before choosing. The other option would be a new overload of GetUserClaims that takes the enum directly. That would change the base-controller signature and touch every caller's behaviour surface. Swapping the argument alone keeps GetUserClaims untouched and makes the edit purely about naming.

The main risk is a mismatch between a name and its number. I need to verify against their definitions that CanView, CanInsert, CanDelete and CanPrint, and the FnAction.Update cast, resolve to 0, 1, 3, 6 and 2. I also need to confirm they have the type GetUserClaims expects, so nothing silently converts to a different value. The cast around FnAction.Update suggests its parameter is an int, so the Authorize members are probably int constants. I still need to check that and whether the file needs a using for them.

The same replacement has to happen across the other CMS controllers listed above and any remaining callers that still pass literals. I'll search for GetUserClaims( with a numeric second argument so none are left behind. A test, or at least a focused review, should pin down that each endpoint still passes the same action value as before: insert for SaveData and Upload, update for SaveDataById, delete for both delete routes, and print for both generation routes. The service calls, the BadRequest guards and the error_code handling in the generation endpoints stay as they are.